The lookup of the League of Legends install path from the registry tracks whether a key was found in a local flag called `b1`. That name says nothing about what it means. Rename it so the check-then-fallback logic reads clearly, with no change in behaviour.

The method first tries the native Tencent LOL registry key. If it opens, the method reads `InstallPath` and sets `b1` to true. Only when `b1` is still false does it try the WOW6432Node path. The flag carries the whole "found" meaning, but `b1` hides that, so a reader has to trace the assignments to see why the fallback branch is skipped. Renaming it to `isFound` makes the condition `!isFound` read as intended.

I could restructure the method so the fallback runs when `lolKey` is null and drop the flag entirely. That would be a wider change than a naming cleanup, so I keep the structure. The declaration, both assignments and the condition must all change together. The flag is local to the try block, so nothing outside it is affected. Behaviour stays identical. Existing tests, if any, should still show the native path winning over WOW6432Node and an empty string coming back when neither key is readable.